Requests built by LinkHttp are going out wrong. Values in the query string are decoded rather than encoded, so a name like "Tom & Jerry 100%" breaks the URL. A URL that already carries a query loses it when more parameters are appended. File uploads through HttpPostData do not put their query fields on the URL, so the router cannot find the method or the sign. Query values should be URL-encoded and appended after any existing query. Uploads should carry their query fields, their form fields and the file. Tests should hold this in place.

Today GetUrlParam runs every value through HttpUtility.UrlDecode, and both GetParamUrl and HttpPost use it. A value holding "&" or "%" therefore reaches the wire raw and changes the meaning of the query or body. When the URL already has a "?", GetParamUrl rebuilds it as arr[0] + "&" + data. That drops the existing query and leaves an "&" with no "?" in front of it. HttpPostData accepts GetParam, but none of the code I can see applies it to the URL, so the signed method never reaches the router. The fix in LinkHttp is to give GetUrlParam an opt-in encode flag. I am not encoding always, because ApiHelp signs the plain text and the server rebuilds that text from the decoded fields. The URL and form paths pass true, GetParamUrl appends to the whole url, and HttpPostData runs its url through GetParamUrl first.

The tests need to pin down that behaviour. The first test calls GetParamUrl on "http://h/router?x=1" with "Tom & Jerry 100%". It expects "x=1" to survive and the value to come out as "Tom+%26+Jerry+100%25". HttpUtility.UrlEncode turns spaces into "+", so the expected string has to match that exactly.

The second test drives a real upload. I pick a free port by starting and stopping a TcpListener on port 0, then serve that port with an HttpListener. The listener echoes back the request's Url.Query, a newline, and then the raw body. The answer should start with "?method=file.upload\n". The multipart body should contain the "folder" field followed by the value "shop", and it should contain the file text "label". I write that text to a temp file. The finally block closes the listener and deletes the temp file. The form-field part of HttpPostData probably also needs a look, so that each field is written as its own multipart section. The test needs the new usings for Dictionary and Encoding.